The analog channel method panel no longer builds against the updated Calvetix.UniversalControl types and the shared CBM20A help and logging helpers. The fatal exception type, the driver log levels and the help IDs it refers to have been renamed. The panel needs to compile again and behave as before: the same fatal-configuration fallback, the same error and warning logging, and the help topic for the analog input detector method. It should also match the sibling Oven, SystemController and analog config panels, which are moving to the same names.

The panel sets its help ID to AnalogchannelmethodsettingsHelp. When it applies embedded configuration, it catches RCFatalException. On two paths it logs through DriverLogger with LogLevel.ErrorMessage and LogLevel.WarningMessage. The shared libraries now use other names: UCFatalException, LogLevel.Error, LogLevel.Warn, and help IDs with an RC_ prefix. The sibling panels are being updated in the same way. The analog config panel, for example, moves to LogLevel.Error and RC_Config_Modules_AnalogInput. So I rename the four references here: the exception, the two log levels and the help ID. The help topic becomes RC_Method_Detector_AnalogInput.

The behaviour has to stay the same. The catch still swallows the fatal exception so that the null check after it throws an ArgumentException. The English message is still written to the driver log before the LogEntry subscribers are checked. The exception path still logs ex.Message at error level.

I also add a DirtyEventHandler alias pointing at Calvetix.UniversalControl.Types, as the analog config panel does. The name is probably ambiguous between imported namespaces, but I still need to confirm that against the references.

A test should check three things. A fatal configuration error still ends in an ArgumentException. Warnings and errors land in the log at the new levels. ShowHelp opens the analog input detector topic.